Finding the diagnosis function block for a CAN device can crash with a null reference. This happens when the remote device connector is missing or does not support the extended connector interface, or when a driver's required library has no placeholder name. In those cases the lookup should simply find no diagnosis FB, or skip that library, so the editor keeps working and does not throw.

Today the code takes the result of CANHelper.GetRemoteDeviceConnector, casts it with "as IConnector2", and hands it straight to TryFindModuleDiagFB. The comment already there says that method calls members on its argument without a null check. So a null connector, or one that is not an IConnector2, ends in a NullReferenceException rather than "no FB found". The library scan has the same kind of fault: it calls Equals on requiredLib.PlaceHolderLib, so a required lib with a null placeholder throws before the comparison can even run.

I could add a null guard inside TryFindModuleDiagFB. But its current behaviour is documented by that comment, and a check at the call site keeps the fix local. So I test "slavecon is IConnector2" before making the call. When the test fails, the condition is false and the code falls through exactly as a failed lookup does. For the library names I switch to the static string.Equals with InvariantCultureIgnoreCase. It returns false for a null instead of throwing, and keeps the same case-insensitive match for both REQUIREDLIB_CANCONFIG and REQUIREDLIB_CANOPENSTACK. The nearby comment about break leaving only the inner loop describes separate behaviour that I leave alone here. Tests should cover a device whose remote connector is null, a connector that is not an IConnector2, and a required lib with a null PlaceHolderLib. None of these should throw, and a matching placeholder in a different case should still be selected.